The traffic AI's flight-logic helpers for IFR aircraft still throw "issue 11" not-implemented exceptions. They cover submitting a radio request, taxi routing to a runway or a gate, tuning to ground or tower, tuning a given frequency, and setting the transponder. Any IFR aircraft that reaches these steps crashes. It cannot call its controller, taxi out or in, change frequency or squawk its code. These helpers need to work so that IFR traffic can run a full ground and departure flow. The states that use them also need to be able to tell which flight state an aircraft has just left.

Right now every helper the top-level traffic states call for radio, taxi and tuning throws NotImplementedException("issue 11"). That covers TrySubmitRequestAction, GenerateTaxiPathToRunway, GeneratePathToGate, TryTuneGround, TryTuneTower, TryTuneFrequency and TrySetTransponder. So IFR traffic dies as soon as a state asks it to talk or move. Separately, the state switch just overwrites CurrentFlightState. A state entering has no way to know where the aircraft came from. I'll add a PreviousFlightState that is set just before CurrentFlightState changes.

For the request, I want it to behave like a player transmission and not a special path. I build the PlayerAction of type T through Activator.CreateInstance with the aircraft and commonData, since a generic new() constraint only allows a parameterless constructor. I take its request, have the tuned controller say it through a GenericPlayerAutoScript with a random phrase, then AddRequest. The bool return means "not now". I return false if there is no tuned controller, if RadioCommsReady is false, or if the controller is not in the Evaluating state. The calling state then retries the next tick and does not talk over another transmission.

For the taxi path to a runway, I return false if there is no airport instance or the runway id is unknown. Otherwise I use the aircraft's ValidatedRunwayEntryPoint when one has been validated. If the entry point is Vector3.zero, or the caller wants the extended threshold, I ask the runway path for an entry. With the extended threshold, or when there are no taxi entry points, I take the closest point within the extended runway. Otherwise I take the first entry point. ReturnTaxiReadback then builds an outgoing path that respects the crossings already issued. An empty or null readback means failure. On success I store the readback, the assigned runway and the final taxi point, then feed the spline. The final taxi point is the final hold short for that runway, falling back to the last path point. The gate path is the same idea but incoming, with no runway. It gives up quietly on a null readback and handles an empty path by setting the final point to null.

Tuning goes through one private TryTune(Frequency). It looks up the airport's comm details for that frequency against the planned departure runway. It returns true without retuning if the aircraft is already on that comm value. Otherwise it tunes and returns whether a controller is now attached. TryTuneGround falls back to tower, because small fields have no ground frequency. TryTuneFrequency ignores empty strings and asks commonData.OnFrequencyRequestByComm for the controller. It only sets one if a controller comes back, so an unstaffed frequency leaves the current controller in place. The transponder just takes the flight plan's squawk code.

I considered having the states build transmissions themselves. Keeping it here means every state shares one busy-frequency rule and one way of picking an entry point. Probably the spline controller's SetTaxiPath and the aircraft's SetTaxiReadback/SetControllerAI need checking to be sure they accept these arguments. That matters most for the null runway passed on the gate path.

Tests should pin several things. A request submitted while the controller is busy returns false and says nothing. A request on a free frequency produces both a spoken phrase and a queued request. Tuning ground at an airport without a ground frequency lands on tower. Taxi generation to an unknown runway returns false. A valid runway yields an assigned runway and a final hold-short point. Another file's EGHI ground tests, with stands off taxiway B and a crossing on taxiway C, look like the natural harness for these checks.